In the Hetong signing animation, the pen's back-and-forth motion is driven by a field called `b`. The name says nothing about its role, which makes the swing logic hard to follow. Give it a descriptive name and keep the animation's behaviour exactly the same.

The signing update fades in `SignName` by raising its alpha, then moves the pen with `speed += 10 * b`. When `speed` reaches 80 or more, `b` is set to -1. When `speed` drops to 0 or less, it is set back to 1. The result feeds `Event.S.SetThePostion(Pen, 0, 0, speed, -speed)`. So `b` is plainly the sign of the swing: +1 while the offset grows and -1 while it shrinks. Calling it `direction` states that directly. The existing comment about the pen swinging between 0 and 80 then lines up with the code.

This is a pure rename. The initial value stays 1, the bounds stay at 80 and 0, and the step stays at 10 per frame. The field is private, so its uses are probably confined to this class, but I still need to check that nothing else refers to `b`. There is no behaviour to test beyond confirming the pen still oscillates as before.